The client factory in the networking code creates temporary cast variables it doesn't need, and the millisecond-to-second helper has a cast that does nothing. Both make simple code harder to read. I want them cleaned up with no change in behaviour.

Right now the factory builds a RestSharpClient from the url and registers it with RegisterManagedObject<RestManager, RestSharpClient>. It then casts the client twice, once into an IClient local and once into a ManagedObject<RestManager> local. The first goes to the return, the second to PersistManagedObject when persistDeactivate is set. The registration call's generic arguments suggest RestSharpClient already converts implicitly to both types. If so, both casts are noise. I'll pass client straight to PersistManagedObject and return it directly. I'm keeping the conditional persist logic as it is. The compiler will catch any conversion that isn't implicit, so a clean build confirms the assumption.

In MillisecondsToSeconds, dividing the int by the float literal 1000.0f already promotes the operation to float. The explicit (float) cast on milliseconds doesn't change the result, so I'll drop it. The method signature and the Timeout property that follows stay untouched. A small test could check that a known millisecond value converts to the expected seconds, and that the returned client still implements IClient and is persisted when the flag is true.